In trashDetector, the flag that stops the pause from being applied again after the player resumes is named onetimegl. The name says nothing about what it guards. Rename it so the name states its purpose. Behaviour must not change, because the pause-then-resume flow depends on it.

Start sets onetimegl to true, along with showAdd and count. Once count reaches 1, Update sets jobCom and, if the flag is still true, sets Time.timeScale to 0 and clears the flag. That way the freeze happens once, and a button that later restores time is not overridden on the next frame. The name onetimegl hides this. The comment has to spell it out, and onetimegl reads like an abbreviation whose meaning is unclear. I'm renaming it to pausePending, since true means a pause is still owed. I'm doing the same kind of cleanup in other scripts, such as oneone becoming waitingForPick and OF becoming tapShown.

This is a private field, so a rename inside the file is enough. I'll update the field, the Start initialisation, the condition, the reset and the comment together. The inverted alternative, a pauseApplied flag, would flip every check and risk a logic slip, so I'm keeping the existing polarity. A test should confirm that timeScale goes to 0 exactly once after count reaches 1 and is not forced back to 0 after it is resumed.